The client's generated protobuf message class is behind the server schema. It has no way to read the time-to-live value for changes or the packed binary payload that now arrive with it. That data is currently dropped where client code cannot reach it, so both should be exposed as ordinary properties.

Right now the class ends with the read-only `open_block_entities` list and the `IExtensible` plumbing. protobuf-net parks unrecognised tags like 7 and 8 in the extension object, so the bytes are not decoded, but no caller can use them. I will add an int `changes_ttl` at tag 7 with `DataFormat.TwosComplement`, following the style of the other int members in these generated classes. I will add a `byte[]` `packed_tdls` at tag 8 with the default format. Reading the values through the extension API would work, but it would be awkward and inconsistent with the rest of the generated code.

When the fields are absent, callers get 0 and null, so any consumer of `packed_tdls` must handle null. Other generated classes change alongside this one: the x, y and z coordinates of the class that holds a `chunk_position` become floats, and the rent-chunks message gains its fields. A test should round-trip both tags, including a negative TTL, and check that a message without them decodes to the defaults.